The helper that chooses one clip from a configured sound or BGM group has a name suggesting it loads a resource or falls back to a default. It actually chooses a random entry. Rename it so every caller reads truthfully.

In this file, two places take a clip from a sound group. One is `c.Config._snd` inside the per-item loop and the other is `Config._snd` later on. Both call `UnityExtensions.LoadOrDefault<CommonCode.RefAudioClip>(..., null)?.loaded` and test whether the clip is null, though only the second one bails out. The same call shape appears wherever a group is played: coins, card forge, mining, armor and the BGM group players. What these call sites want is one entry from a list of variants, probably picked at random so repeated effects don't sound identical. "LoadOrDefault" hides that and suggests a resource load. So I'm renaming it to `RandomElement`, which states the intent. I'm not adding a second wrapper, because that would leave two names for one operation.

The arguments and the null default stay as they are at every site, and so does the `?.loaded` null guard here. The helper's own definition has to be renamed to match, and every remaining caller in the project needs a search so nothing still refers to the old name. A test should check that a multi-element list yields more than one distinct entry over many calls. It should also check that a null or empty list returns the supplied default.